Asking for a factory of a given LoggerType puts it into a static table that lives for the whole process and is guarded by a lock, yet a factory holds only its logger type. Callers should get a working factory without that shared global state or locking.

Today GetInstance takes a lock on a static Dictionary keyed by LoggerType. It creates a MyLogFactory on first request, stores it, and returns the same object every time after. The only instance field is the readonly loggerType, so a cached factory is no different from a new one. The cache brings a lock on every call and a static collection that never empties, and it adds nothing. I will have GetInstance construct and return a fresh factory, and drop the dictionary and the now-unused System.Collections.Generic import. I am keeping the private constructor and the GetInstance entry point so callers don't change. I will also reword the class summary so it no longer promises one factory per type.

One edge case: any caller that relies on reference equality between factories, or that locks on the factory, would now behave differently. That still needs a look across the project. A test should check that GetInstance for each LoggerType yields loggers of that type named after the calling type. It should also check that two calls no longer return the same object.